In the puppet selection grid, the local variable that holds each blank puppet's name label is called `name2`, which says nothing about what it holds. Rename it to something descriptive so the cell-building code is easier to read and maintain, with no change in behaviour.

In the loop that builds each blank puppet cell, the code creates the name label with `Text(it, Loc.PuppetName(one), "puppet-name display")` and stores it in `name2`. It then passes that label to `this.Fit` and to `Keep`, whose callback falls back to `DropToTwoColumns()`. The numeric suffix hints at an earlier clash with some other `name`, or has no clear reason at all. Either way, a reader has to trace its uses to learn it is the label element. `nameLabel` states its role directly.

The variable is local to this block and is used in only three places, so renaming all three is the whole change. Nothing else in the file should depend on it, though I'll confirm there is no other `nameLabel` in the enclosing scope that would collide. The arguments to `Fit` and `Keep` stay exactly as they are. Since behaviour doesn't change, no new test is needed. It is enough that the project compiles and that the existing selection-screen layout still fits names and drops to two columns as before.